Importing marks from a file that is not in the export layout misbehaves on the Internal marks page. A CSV or other non-Excel file, a sheet with no Roll No column, or an empty workbook should give a clear alert and save nothing. It should not fail on the server or leave partial results.

Today the import handler passes the upload straight to WorkbookFactory.Create and takes the first sheet. A CSV upload therefore probably throws instead of giving the "Please Select an Excel File" alert. An empty sheet has no first row, so the header lookup works on null. A sheet whose headers lack "Roll No", or lack every shown test's criteria, resolves each of those columns to -1. The import then goes on with nothing sensible to match. My plan has three parts. I wrap workbook creation in a try/catch that reuses the existing alert. I treat a missing header row as an empty created row, so the empty-workbook case flows through the same column lookup. I stop with one message when rollColumn < 0 or all testColumns are < 0. One message is simpler than separate checks and covers every case.

The test should pin down three uploads against a sheet: a CSV, an .xls whose header is "Register" rather than "Roll No", and an empty .xlsx. The first should raise the Excel alert and the other two the "nothing was imported" alert. After all three, the mark box GridView3_ctl06_txttest must still have no value.